The sample event CSV export leaves visits out. It only lists a sample event if that event is linked to a monitoring status in the selected project unit. Any visit to one of the unit's macro plots that never got a status is silently missing from the file. People use the export to review every visit to a unit's plots, so the file should list every sample event of every macro plot in the selected units. Each row should show its monitoring status in that unit, with the status column left empty when there is none.

Today WriteSampleEvents is driven entirely by the MM_MonitoringStatus_SampleEvent link table. For each link whose MM_ProjectUnit_GUID is in the requested units, it looks up the sample event and the monitoring status, skips the link if either is missing, and then finds the plot from SampleEvent_Plot_GUID. It guards that plot lookup with an If because the plot could come back Nothing. Only then does it write the row. A sample event that simply has no status link never appears. That is the bug: the export's rows come from the status relation when they should come from the plot visits.

I want the loop to start from what actually defines "the unit's visits." That is the MM_ProjectUnit_MacroPlot link for each selected unit, then that plot's SampleEventRows. Patching the existing loop, for example by also appending events that had no status afterwards, would mean tracking which events were already written. It would also keep the odd dependency on the status table for deciding membership. Walking unit to plot to event makes membership obvious. The status becomes a lookup that may come up empty. Since the plot now comes from the link's MacroPlotRow, I plan to drop the Nothing check on the plot name and use plot.MacroPlot_Name directly.

For the status, I go through the event's GetMM_MonitoringStatus_SampleEventRows, take each link's MonitoringStatusRow, and pick the first non-null one whose MonitoringStatus_ProjectUnit_GUID matches the current unit. Matching on the unit matters. A plot can belong to several project units, and a status from another unit must not leak into this unit's row. When nothing matches, I pass Nothing to ValueToCsv so the column is empty rather than the row vanishing. The protocol names, the date format "yyyy/MM/dd", the Who, TreatmentUnit and Comment columns, and the header stay as they are.

There are edge cases to think through. An event linked to more than one status in the same unit used to produce one row per link. It now produces a single row with the first match. I think that is the right shape for "one line per visit," but it is a behaviour difference worth knowing. A plot shared by two selected units will produce its events twice, once under each unit name, which matches the ProjectUnit column. The returned count still increments once per written line, so it remains "lines below the header." Row order now follows the plot links and then each plot's events, not the status links, so anything comparing exact file contents could probably notice.

The doc comment on WriteSampleEvents needs rewording. It should say the export covers the units' macro plots' sample events, with the status in that unit or empty. Callers that show the returned count to the user probably need no change, but the numbers they report will go up for projects with unstatused visits.

The existing test builds a project with one plot visit that has a status, and expects exactly one line. I'll extend it by adding a second SampleEvent row on the same MacroPlot, dated 2021-07-01, with no status link. The test should pin the count at 2 and keep the first data line starting with "Burn 7,Plot 1,2020/07/01," plus the status name. It should also pin the second line to start with "Burn 7,Plot 1,2021/07/01,,", so that the visit is present and the status column is empty. I'll rename the test to say it covers visits with or without a status.